The town's build shop cannot be used in a test session. Its prefab is only a bare MenuBuild with no scroll views, grids or shop row, so there is nothing to select. Building a gold mine from the shop, placing it and completing it needs coverage.

Right now the MenuBuild panel is registered with only its component type. That gives a MenuBuild with none of its parts: BuildScrollViews and BuildItemPrefab are left empty, so the shop cannot lay out tabs or rows. Other panels already take a setup callback next to the type list, so I register MenuBuild the same way, with a TownMenuBuild builder in the assembly file. The builder creates five BuildScrollView objects, each with a Grid, and adds a BuildShopBtnView row whose select button sits in a Frame. The row views look for the view two levels up from the button, so the Frame is needed.

Because of that I change InFrame to take a Transform, which lets the new row call it with a plain button object. The hero and soldier call sites then pass the .transform of their message components. The town also needs a Btn_Build that sends InvokeOpenView with ViewType.Build to TownMainViewController.

The test should follow the whole path. Open the shop, go to the product tab, select row 002 in BuildScrollView2, and accept the bar. It then checks that CGS_CREATE_BUILDING_REQ carries index 10201. It checks that building 3005 is in BS_BUILD on a tile no other building uses and that gold is 4950. Finally, accepting completion should leave the building idle both in the town and in the user data.